Modbus ASCII writes and their replies are mishandled. When a single register is written, the checksum (LRC) at the end of the frame is wrong, so devices reject the request. When the echo of a single-register write comes back, its value is read from the wrong place in the frame. The same goes for string values in register-read replies. The ASCII path should produce correct LRCs for every frame it builds and decode values from their real positions. That way writes succeed and the values reported back match what the device actually sent.

The two `buildCRC` overloads return `Not (sum) + 1` without extra parentheses. In VB, `Not` binds looser than `+`, so this evaluates as `Not (sum + 1)` and not as the two's-complement negation of the sum. Every LRC built through these functions is therefore off by a fixed amount. I'll wrap the `Not` term so that 1 is added after inverting, which gives the correct negated byte sum. The caller then keeps only the low two hex digits via `Right(..., 2)`.

The first builder takes a 16-bit register value in `data`. It passes `CInt(data)` into the LRC as if it were one byte. An LRC sums bytes, so a value like 0x1234 has to count as 0x12 + 0x34, not as 0x1234. I'll split it into `(data >> 8) And 255` plus `data And 255`. VB's shift binds tighter than `And`, so the expression groups as intended, but I'll check that once more when writing it.

The second builder feeds `length`, `length * 2` and `asciiData` into the sum. The existing comment admits that for the single-register case `asciiData` stays empty. That is wrong on two counts. The data bytes are missing, and a preset-single-register frame carries no quantity or byte count at all, so those fields must not be summed. For `PRESET_SINGLE_REGISTER` I'll pass zero for both and supply the value's ASCII form through `Utility.getAsciiString(_dataType, data)`. Other functions keep the current call. I still need to confirm that the string it returns is what the overload expects to sum byte-wise.

On the reply side, positions are character indexes into the ASCII frame. Index 0 is the colon, the node takes two characters, the function two, then comes a byte count in a read reply or a four-character address in a write echo. A read reply's data therefore starts at index 7, and a single-register write echo's data starts at 9. The read path already uses 7 for numeric types, but strings use 3, which lands inside the header. The write-echo path uses 2 for numbers and 3 for strings. I'll move the string read to 7 and all the write-echo decodes to 9.

The same offset mistakes exist in the other transports, and they should change together. RTU's single-register echo holds its data after node, function and a two-byte address, so at byte 4. TCP adds the seven-byte MBAP header, which puts read data at 9 and echo data at 10. The ASCII decode in `ProtocolModbus` needs the same move to 9. The TCP frame builder's header length and quantity/byte-count fields, and the TCP index in `ProtocolModbus`'s byte-2 check, probably need a look as well. Those are separate from the ASCII fix, but it makes sense to do them in the same pass.

Tests should pin down known frames. One builds a single-register ASCII write whose data has a nonzero high byte, such as 0x1234, and compares the trailing LRC with a hand-computed value. Another covers a frame whose byte sum makes the old precedence bug visible. On decoding, a recorded echo should yield the written value for the signed types SI and SL, the other numeric types and STR. A read reply with STR should return the exact text, and not header characters.